Singleton managers are reached through the verbose JMonoSingleton<RenderManager>.Instance form throughout the UI controllers, which makes the calls noisy and hard to read. Accesses should use the shorter RenderManager.Instance form, with behaviour left unchanged.

In this controller, Start registers the transform with the render manager via InsertFilter, passing anchorIndex and Exit as the callback. Dispose removes that registration with RemoveFilter and then fades the group out before destroying the object. Both calls spell out JMonoSingleton<RenderManager>.Instance. GammeDisplayManager derives from JMonoSingleton<GammeDisplayManager>, and RenderManager probably does the same. If so, RenderManager.Instance resolves to the same inherited static, so the short form is only a spelling change and behaviour stays identical. I prefer this to adding a local cached field, because a cached reference could go stale if the singleton instance were recreated.

The same rewrite has to go across every caller: ChangeUniverseController, GammeDisplayController, GammeController and GammeDisplayManager, for ContentDesc, LineManager, LayoutGridManager and GammeDisplayManager too. I still need to confirm that each of those classes actually derives from JMonoSingleton, so that the member lookup compiles. There is no runtime logic to test. A clean compile, plus a check that a filter inserted in Start is removed in Dispose, is enough.